The main menu's challenge room (return state 3) has only the daily challenge's pipe, one regular challenge pipe, the daily board block and the sound and music blocks. The speed run and the intense speed run cannot be started from the menu at all. The regular challenge's leaderboard cannot be viewed either, even though its best score is saved. Players should be able to walk to the room's right edge and jump into a speed run pipe, jump into an intense speed run pipe on the way back, and hit a block that shows the regular challenge's board. Each pipe should show its best score.

Today the settings builder makes one RegularChallenge pipe inline. It creates a collectable box at height 2.5 on layer 7 with a sprite, sets the type to Challenge, the board name, deterministicValue 1, a "Best" Score child with a digit sprite, and the game names. The existing speed-run test reaches event 100 only by overwriting that pipe's challengeType after the scene loads. So the speed run has no place of its own in the room, the intense speed run (event 101) is unreachable, and the regular challenge's board has no block to show it.

I need two more pipes and one more block. Copying the inline pipe setup three times would put the same seven lines in three places. I'll move it into a private Challenge helper that takes the name, x, challenge type, board name and a width, and returns the configured RegularChallenge. The original pipe then becomes a single call. Block gets the same optional width parameter. The new pieces sit in the narrower gaps between existing ones, so they are half a unit wide. Defaulting width to 1 keeps every existing call unchanged.

Placement follows how the character moves: each right or left press steps until it stops. The speed run pipe goes at x + 6.5, at the right edge where the character stops after three rights. The challenge board block goes at x + 4 and the intense pipe at x + 1.5, so walking back left reaches them in turn. I'm inferring these stops from the tests I plan to write, not from the movement code. Those tests should confirm that the stops really fall under these objects: x=84 for the board block after one step back, and the intense pipe after two. The speed run boards are "speedrun" and "speedrun_intense", and I'll give them constants next to ChallengeBoard. The new block uses DisableType.ChallengeLeaderboard. It gets daily as its challengeMode, because the ChallengeModes component owns the board tilemap it writes into, and its leaderboardName is set to ChallengeBoard. The speed runs share the regular challenge's game names and racing name rather than choosing their own. That keeps the filtered list in one place.

One edge case: speedRun and intenseSpeedRun copy gameNames by reference from challenge. That is fine as long as nothing mutates the array later. It is worth checking that RegularChallenge only reads it. Width 0.5 on a collectable pipe also narrows what a jump can catch, so the stopping positions have to land inside it.

I'll also update the header comment so it describes the room's new layout. The existing speed-run test should now walk right three times and jump instead of patching the type. It should still expect event 100 and the Coins/Gems/Stars list.

Tests should pin down three things. First, the intense pipe reached by three rights and two lefts starts event 101 and sets ChallengeModes.challengeLeaderboardName to "speedrun_intense". Second, after playing the regular challenge to a score of 400, the saved high score under ChallengeBoard is 400. Third, after walking to the board block and hitting it, the state shows x=84 with sfx and music still on, and the board ends with the player's own entry of 400 on both the global and the friends lists.